The laser-drawing code in EnemyShoot uses meaningless local names: `z` holds the pulsing beam width and `num` holds the far-point distance used when the ray hits nothing. Anyone tuning the beam has to work out what these values mean. The sibling laser code in SnipeShoot has the same problem with `a`. The locals should say what they hold, and the beam's behaviour must stay exactly as it is.

Each frame, the beam width is computed from `Mathf.PingPong(Time.time * pulseSpeed, 1f)`. It is clamped below by `minWidth`, scaled by `maxWidth`, and passed to `lRenderer.SetWidth`. The local holding it is called `z`, which suggests an axis, not a width. In the no-hit branch, a local `num` set to 200 does three jobs. It multiplies the aim direction to place the far endpoint. It also drives `mainTextureScale` and the `_NoiseTex` texture scale through `0.1f * num`. Nothing in the name says it is a length. I'll rename these to `width` and `farLength`. In SnipeShoot, the equivalent width local `a` becomes `width` as well, so both scripts read the same way. I considered promoting 200 to a serialized field. That would change the component's inspector surface, though, and this work is only about readability, so the literal stays where it is.

Because this is a pure rename, the main risk is a name collision. Before I commit to `width`, I need to check that neither class already has a field or property named `width` or `farLength`. Otherwise the local would shadow it or fail to compile. No other code can see these locals. A check should confirm that the beam width, the endpoint position and both texture scales come out the same as before for a given `Time.time` and transform setup.